Some spots in ObjectMatcher put a value into a throwaway local variable and only use it once, on the next line. The pose-scoring loop and the random test-scene setup read more noisily than they need to. Clean these up, with no change in behavior, as part of a wider pass over the other components.

In the pose-scoring loop, `trans` is copied into a local named `transform`. That name shadows the inherited MonoBehaviour `transform` property, which is confusing. The copy then feeds a `transformSrc` local that is passed straight to `results.Add`. In the random setup, `_transforms` is aliased as `targets` just to be iterated. None of these locals is reused, so I inline each one. The `ObjectTransform` gets built directly inside `results.Add` from `obj`, `match`, `trans` and `triError`, and the foreach walks `_transforms` itself. I'm doing the same thing in the other controllers, so the style stays consistent.

I'm not adding a helper or restructuring the loops; that would go beyond a readability pass. The order of evaluation and the arguments stay the same, so results should be identical. For the same reason no new test is needed. Any existing test of the matching and of the random marker generation should still pass unchanged.